The parser classes for the two mixer models are named ChannelCommandParser and ChannelCommandParser2. From those names you cannot tell which one handles XAIR and which handles X32. Each class name should say which mixer model it handles, so the factory and future maintenance read clearly. Behaviour should not change.

The Create factory looks up the ChannelRules for mixer.Modelo. For ModeloMezcladorDigitalEnum.XAIR it builds a ChannelCommandParser, and for X32 it builds a ChannelCommandParser2. Any other model leaves the controller null. Both classes derive from VirtualControllerBase and pass rules, device and listener to the base constructor. The only problem is naming: the "2" suffix hides the fact that the second class is the X32 parser. Anyone adding a mixer model or fixing a parsing bug has to read the factory to know which class to touch. I'm renaming the classes and their constructors to XAirCommandParser and X32CommandParser and updating the two construction sites here.

I'm choosing a plain rename over merging or restructuring the classes, because each one probably parses messages differently, and a rename keeps the logic untouched. Both classes are internal, so other references in the project still need a search: tests, documentation comments, and any reflection or config that uses the type names. The null result for unknown models stays as it is. A test should check that Create returns an XAirCommandParser for XAIR and an X32CommandParser for X32.